The test helper that encrypts text with a password derives its AES key through an API that newer .NET marks obsolete, so building the tests raises a warning. Key derivation should use the current API while producing exactly the same key and ciphertext as before.

Encrypt currently builds a Rfc2898DeriveBytes instance from only the password and Salt, then asks it for 32 bytes to use as the AES key alongside IV. That two-argument constructor relies on implicit defaults, which are 1000 iterations and SHA1. Newer .NET flags that constructor as obsolete, so the test project warns, and the obsolete form hides the parameters that actually determine the key.

I will use the static Rfc2898DeriveBytes.Pbkdf2 with the same password and Salt, 1000 iterations, HashAlgorithmName.SHA1 and a 32-byte length, all spelled out. This gives the same bytes as before without a disposable object, so the using block for the deriver goes away. I am keeping the old parameters rather than choosing stronger ones, because changing them would change the key and break any expected ciphertext. The AES setup and IV stay as they are. A test should check that Encrypt returns the same bytes for a fixed input as the old derivation did.